Signing in through the login control always fails. It shows "Podales nieprawidlowe dane logowania !" whenever the first lookup returns any dataset, even an empty one, and the later "Konto jest nieaktywne." check would fire just as blindly. Each message should appear only when its query actually finds a matching row.

Both checks in the login handler test `ds.Tables["Table"].Rows.Count >= 0`. A row count is never negative, so the condition holds for any non-null dataset. The first block also returns whenever `ds` is non-null, outside the inner if. So an empty result still sets the wrong-credentials text and leaves before `bp_Login` is ever queried. The fix is to test for `> 0` and to put the `return` inside the branch that sets the failure text. An empty first result then falls through to the `bp_Login` call. I also index the table as `Tables[0]` rather than by the name "Table". That way the check doesn't rely on the data layer's default table name, which probably varies with how `getTable` fills the set.

The inactive-account block gets the same `> 0` correction. The rest of that branch, with the Button1 lookup, keeps its current behaviour, though what it does afterwards still needs a look. A null `ds` keeps skipping both checks. Tests should pin down three cases. An empty first result must not show the wrong-credentials text and must go on to `bp_Login`. A first result with a row shows that message and stops. A `bp_Login` result with rows shows the inactive message, and an empty one doesn't.